Some local names in the Ammo class hide their meaning. The hit-sorting comparator takes parameters called foo and bar, and the trajectory point calculation keeps its result in a variable called cMove. Rename them to say what they hold so the code is easier to read and maintain. Behaviour must not change.

RaycastHitComparator takes foo and bar and returns bar.distance.CompareTo(foo.distance). That sorts hits by distance in descending order, as its comment says. The placeholder names make it hard to see which argument comes first, and that order is exactly what makes the sort descending. I'll name them first and second and keep the comparison reversed, second against first, so the ordering stays the same. At the end of the trajectory helper, cMove starts as stPos plus xt times the normalized flattened forward vector, then gets yt added to y. It is a position, not a movement, so point fits better.

This is a pure rename inside the method bodies. Parameter names of a private static comparator are not part of any call site, and the local is confined to its method. Nothing else needs to change. The same kind of renaming is happening in other classes alongside this. A test should only confirm that hits still sort farthest-first and that computed trajectory positions are unchanged.